The employee detail report under HR/People has no end-to-end test showing that it honours its department, position and job filters. A newly hired employee should show up with full job details when the matching filters are chosen, and should not appear when a non-matching job is chosen.

The other report tests in this class follow one pattern. They open the page through FromMenu, create data with helpers such as Hired, then post the form with btn_run and check the row with Assert.Matches. The employee detail report at /HR/People/RPT_employee_detail.aspx needs the same coverage. I'll hire someone with unique names built from Run so the regex can't pick up rows left by other runs. Then I'll match the identity cells, which are code, name with the +Tester suffix, gender and birth date, followed non-greedily by Finance, Officer, Accountant, Grade 1 and BO.

I filter on ddl_dept 3 and ddl_position 13. These probably correspond to Finance and Officer in the seed data, which I still need to confirm. The negative case posts ddl_job 1. It is probably not the hire's job, and the row must then be absent. Because the row is pinned to this run's code, the negative check can't be fooled by other employees.